The popup script in the Landfall.Haste namespace is full of redundant upcasts. Examples are ((Component)this).gameObject, ((Component)confirmButton.transform.Find("Background")).GetComponent<Image>() and ((MonoBehaviour)confirmButton).AutoselectIfController(). They make simple Unity calls hard to read and review. Other scripts such as TriggerEvent, TimeHandler, SauronBase and GlyphDatabase are getting the same cleanup. The popup should read like ordinary hand-written Unity code, and its behaviour must not change: opening, closing, controller autoselect and deactivation after the Out animation all work as before.

Today the popup casts to Component or MonoBehaviour almost every time it touches Unity API. It does this in the Background image lookup, in OpenPopup's gameObject.SetActive(true) and GetComponent<CurveAnimation>() calls, in the AutoselectIfController calls on confirmButton and on this, in the ButtonFeedback lookups on both buttons in the close path, and in DeactivateObject. The members and extension methods involved are already reachable through inheritance, so the casts are pure noise.

I drop only those upcasts and call gameObject, GetComponent and AutoselectIfController directly. I keep "this." before AutoselectIfController in Update, because an extension method on the current instance needs an explicit receiver. I leave the ((Selectable)declineButton).interactable cast alone for now. I also don't restructure the code, for example by caching curveAnimation in Awake or guarding the First() lookup. That would change behaviour, and this pass should stay purely cosmetic. The quirk where OpenPopup adds another endEvent listener on every call stays as it is. I won't touch it here.

Overload resolution is the one thing to watch. For AutoselectIfController, I should check that no overload exists for a more specific type, such as Button or Selectable, that would now be picked instead of the MonoBehaviour one. Apart from that, the compiled calls should be identical. A test should check that OpenPopup activates the object and autoselects the confirm button under controller input, that closing plays the Out animation and then deactivates the object, and that OverrideDeselect(false) still reaches both buttons' ButtonFeedback.